The word-wrapping routine in SpriteTextExtensions, and its helper GetEnterIndex, hold their state in locals with meaningless names: `temp` for the string being built and `arr` for the list of word positions that come after a newline. The wrapping loop is already hard to follow. It keeps rebuilding the text and writing it back to `label.guiText.text` while tracking how many words are on the current line. These names make the logic harder to read and review. I want the locals named for what they hold, with no change in behaviour, so the wrapping code is easier to maintain.

The wrapping method splits the text on spaces and newlines. It asks GetEnterIndex for the word positions where an explicit newline falls. Then it walks the words and grows a string one word at a time, mirroring it into `label.guiText.text` after each step. When a word pushes the line past the limit, it trims that word off the end, then either starts fresh with the word or appends a newline and the word, and bumps `label.numberOfLines`. The accumulating string is called `temp`, and the newline positions live in a list called `arr`, in both the caller and GetEnterIndex. Neither name says what it is, and `temp` is misleading because the value is not temporary. It is the result being built up for the whole loop.

I'll rename `temp` to `wrapped`, since it is the wrapped text in progress. I'll rename `arr` to `enterIndexes` in both methods, matching the helper's name, GetEnterIndex. I considered larger cleanups the code seems to invite, such as building the string in a StringBuilder or stopping the repeated writes to `label.guiText.text`. I'm not doing them. The repeated writes probably matter, because the loop appears to measure the rendered text after each assignment, so changing that would change behaviour. This task is about readability only.

Every use has to be renamed consistently. That means the first-word branch, the explicit-newline branch, the append branch, the overflow branch with its Substring, Trim and empty check, and the declaration and return in GetEnterIndex. The `arr` in GetEnterIndex is a separate local from the caller's, so renaming both is just for consistency. Both are locals, so nothing outside these two methods refers to them. The debug log strings stay as they are. No public signature changes.

The output must come out identical to today's, so a test should focus on that. Wrapping a few inputs should give the same `guiText.text` and `numberOfLines`: a single word, text with embedded newlines, a word longer than the line on its own, and an empty string. GetEnterIndex should return the same index list for text with and without newlines.